The frame-cycling component that steps models through their animation frames uses one-letter field and parameter names (`_m`, `_n`, `_f`, `m`), so readers cannot tell the model, the frame count and the current frame apart without tracing the code. The grenade bounce line also has a redundant pair of parentheses. Tidy both for readability, with no change in behaviour.

`FrameCycler` keeps a model, a frame count and the current frame in `_m`, `_n` and `_f`. `Init` takes `m` and `frames`, so only the second parameter has a clear name. `Update` returns early when there is no model or when `Time.time` is below `_next`. Otherwise it schedules the next step 0.1 seconds ahead, advances the frame modulo the count, and calls `SetFrame(frame, 0)`. The logic is fine; the names make it harder to read than it needs to be. I'm renaming the fields to `_model`, `_frames` and `_frame`, and the parameter to `model`, so they match what they hold and what `frames` already says. `_next` is already clear and stays as it is.

These are private fields plus a parameter name. Callers of `Init` probably pass arguments by position, but if any use named arguments, the old `m` would break, so a quick search is worth doing. The grenade reflection `_vel - 1.5f * Vector3.Dot(_vel, normal) * normal` loses only its outer parentheses, so the result is identical. No behaviour changes. A test that checks frames wrap back to 0 after the last one, and that a grenade's bounced velocity is unchanged, would be enough to confirm nothing shifted.